Button scoring and landing are unreliable. A Fire press on a lit gravity button is sometimes missed, and one press can score more than once when the press lights a new button that the player is also touching. Landing detection also never sees the change from airborne to grounded, so the player stays in the jump state after touching down. Each press should score at most once, and landing should register reliably.

The trigger handler checks `Input.GetButtonDown("Fire1" + playerNumber)` directly. That value belongs to a rendered frame, but trigger callbacks run once per physics step. If no step falls in the frame, the press is lost. If several steps fall in it, or several overlapping buttons each get a callback, the same press is seen again. Scoring picks a random button to light next, so a press can light a button the player already touches and score a second time. I'll record the press in `Update` as `fire`. At the start of `FixedUpdate` I move it into `firePressed` and clear `fire`, so the press is visible for exactly one step's triggers. The scoring branch clears `firePressed` when it uses it. I do this before the game-state early return, so a press made outside InGame is dropped after one step rather than kept.

The landing bug is `grounded = prevGr;`. It writes a value straight over `grounded` just before the linecast overwrites it, and `prevGr` is never updated. As a result, `grounded && !prevGr` depends on a stale `prevGr`. It should be `prevGr = grounded;`. Tests should check two things. First, a single Fire press while touching all three buttons gives a score of 10. Second, the frame after a jump still shows jump_in, and placing the player back on the ground returns them to idle.